Two runtime glitches need fixing, with test coverage. Flag renderers do not receive their `offsetFrequency` through the per-frame update. A value set on the component only reaches the shader when `OnValidate` fires, which probably does not happen in play or builds. Outlines also ignore the requested color: `AddOutlineTo` accepts one but never applies it, and `OutlineOnly` offers no way to choose one. Both values should show up on screen.

In `FlagData`'s per-frame update I set the blend weights and `_blendValue` on `_block` and push the block to the renderer. `_offsetFrequency` is written only from `OnValidate`. So a frequency assigned in code before the first frames probably never reaches the material. I write `_offsetFrequencyID` inside the same update, right before `SetPropertyBlock`, so every frame carries the current value. I keep the `OnValidate` path as it is, since the test still calls it and expects 2. In the flag test I set `offsetFrequency = 3f` before running frames, then assert the block reports 3 without calling `OnValidate`. That pins the update path specifically.

For outlines, `AddOutlineTo` takes a `color` but drops it. I assign it to `outlinable.OutlineParameters.Color` at the top of that method. `OutlineOnly` needs a color argument too. Because the color lives on the shared outlinable, the last call wins, which seems acceptable for a single-target outline. It probably reuses `AddOutlineTo` or sets the color the same way, but I still need to check that. Every existing caller of `OutlineOnly` has to be updated for the new argument. The outline test passes `Color.red` and asserts it on `OutlineParameters.Color`, alongside the existing submesh checks.